The TELSAFENSynchronizer module never supplies its own settings to the host. It only answers the ModuleSettings/Global pair, but the host requests the module's settings as Common/Module, so it gets null and the module's default settings are lost. The module should answer the request the host actually makes.

Right now GetSettingsObject returns a fresh ModComSettings only when st is SettingsType.ModuleSettings and et is ElementType.Global, and null for everything else. The host asks for a module's own settings with Common at Module, so that request falls through to null. The ModuleSettings/Global pair is the one the module's sheets use when reading those settings back, and the host probably answers that read from what it already holds. So the module does not need to serve ModuleSettings/Global itself. I am moving the match to Common/Module rather than accepting both pairs, because answering both would let two sources supply the same settings.

The body stays the same: it still returns a new ModComSettings each call, which means constructor defaults, not stored values. The doc comment needs rewriting to name the new pair. A test should check that Common/Module gives back one ModComSettings, and that ModuleSettings/Global and the other combinations give null. I still need to check whether other modules or hosts rely on the old pair.